The graph's right-click menu offers only "Propiedades" and "Copiar". Zoom and reset-to-initial view exist in code but can't be reached. It's unclear whether the menu is even attached to the control. Also, editing series properties doesn't redraw the graph until something else forces a repaint. Users need both actions reachable and edits to show immediately.

The constructor fills MenuRC with "Propiedades" (mtbEdit) and "Copiar" (Copy_Click). ZoomG_Click and InitialG_Click already exist, but nothing wires them into the menu. I add two items, "Zoom" and "Inicial", pointing at those handlers, and set this.ContextMenu = MenuRC. That makes the menu open on right-click, and it lets tests find items by text through g.ContextMenu and call PerformClick. There is an IsZoom field that neither handler sets. I set it true in ZoomG_Click before ZoomApp and false in InitialG_Click before Load, so the rest of the drawing code can tell which view is active. How ZoomApp and Load use it still needs a look. mtbEdit shows EditGraf modally and then returns without repainting, so I call Refresh after ShowDialog.

Tests should check that the menu holds these texts. "Zoom" should halve Ejex.VMayor. "Inicial" should restore the axes to the data range, which matters together with the GetX/GetY fixes elsewhere. Editing series should show on screen without any other repaint.